Pairing policy JSON rules can't carry a "kind" value. A rule object that includes "kind" is rejected as having an unknown key, so authors can't label what sort of rule each one is. Rules should accept an optional "kind" string and carry it into the parsed rule settings.

Right now, parsing a rule in PairingPolicyJson builds an ExternalDataPairingRuleSettings from ruleId, priority, selector, when and target. RuleKeys lists exactly those five keys, so "kind" at the rule level is probably reported as unexpected. TargetKeys already has a "kind", but that belongs to the target object and means something else. A rule-level kind is a separate field. I shouldn't try to pull it out of the target.

The fix is to add "kind" to RuleKeys and read it with ReadOptionalString, passing ruleLabel and errors. That way a missing value is fine and a value that isn't a string gets the same error wording as other optional strings. ExternalDataPairingRuleSettings needs a Kind property, which probably lives in another file. Anything that serializes, compares or clones rule settings may need a look too. Tests should cover four cases: a rule with a string kind parses and keeps it, a rule without kind still parses with no errors, a non-string kind reports an error, and target.kind is unaffected.